Two method names in the main form no longer match what the methods do. The handler that closes the panel when the hosted server raises its shutdown-ready event is named like a form-closing handler. The method that starts the periodic registration check is named as if it updated server settings. Please give both names that say what they actually do, and keep the behaviour exactly as it is.

Today `Form_OnClose` is subscribed to `serverLib.ShutdownReady`. It uses `this.Invoke` to run `CloseFromEvents` on the UI thread and blocks until that finishes. Its name reads like a handler for the form's own closing event. Someone could wire it to `FormClosing`, or assume it runs when the user closes the window, and get a re-entrant close. `StartUpdatingServerSettings`, by its own comment, starts a registration check that repeats every 300000 ms for the life of the form. It has nothing to do with settings. A comment could explain both, but the comments already do, and the names still mislead anyone who reads the call sites.

So I'll rename the handler to `ServerLib_ShutdownReady`, following the usual source_Event convention, and rename the other method to `StartCheckingRegistration`. I'll update the subscription, the call in the setup path and the comment above the subscription that mentions the old handler name. Since `MainForm` is partial, I still need to search the designer file and any other part for references to the old names, and check that nothing binds to them by string. Behaviour must not change. A check should confirm that raising `ShutdownReady` still closes the form through the UI thread and that the five-minute check still starts when the form is set up.